The dashboard code still calls BackItUp.Common.UtilityFunctions for volume serial numbers and string loading. It also imports several namespaces it no longer uses, such as Backup.Mobile, BackItUp.Cloud and the Dalvetia.Dashboard Preference, Utilities and WebServices namespaces. We want these calls to go through the dashboard's own Utilities library instead, and the stale imports dropped, so the dashboard stops depending on the old BackItUp helper class.

In this file two calls still go to BackItUp.Common.UtilityFunctions. One is GetVolumeSerialNumber, which fills partitionVolumeName from the partition root that has the most free space. The other is LoadString for IDS_FREE_SPACE_DESC in freeSpaceStringWithFree. The same getter already formats the capacity through Utilities.UtilityFunctions.CoverterCapacityToString, so the file mixes both helpers. The Utilities library now carries GetVolumeSerialNumber, and it returns 0 for an empty path or an unreadable volume. It also provides LoadString and LoadStrings. So I point both calls at Utilities.UtilityFunctions and keep using the fully qualified name. An unqualified UtilityFunctions would be ambiguous while BackItUp.Common is still imported.

I also drop the usings nothing here needs, and keep BackItUp.Common because other members probably still use it. Other dashboard files get the same treatment; WPF-only helpers move into DashboardUtilityFunctions so Utilities stays free of WPF. One thing to check: GetVolumeSerialNumber now returns a long, so I need to confirm how partitionVolumeName takes that value. A test should check that the free-space text still formats the same way, and that an unreadable partition gives 0 rather than throwing.